In XMLNode.GetObject, the array that holds the split path is named nodeList. That reads like a list of XMLNode objects, or an XMLNodeList, which the method also handles. It is actually the ">"-separated string segments of the path. The name misleads readers of a method that already mixes nodes, lists and index segments. I want clearer naming here, with no change in behaviour.

GetObject splits the path on '>' into a string array called nodeList. It then walks it with curObject and arrList. When the previous segment named an ArrayList, the next segment goes through int.Parse to index into it. Otherwise the segment is used as a Hashtable key on the current node. If a value turns up before the last segment, the method rebuilds the partial path from the segments seen so far, logs it with Debug.Log and returns that value. The confusion comes from the name: nodeList sits next to arrList, which is an XMLNodeList, so it suggests a list of nodes when it holds path strings. I am renaming it to pathSegments.

This is a pure local rename, so every use has to change together: the Split result, the loop bound, the int.Parse index, the hashtable lookup, the Length-1 check for early truncation, and the loop that rebuilds the partial path. The local is not visible outside the method, so nothing else depends on it. No logic changes, so no new test is needed. If there are existing tests, they should still pass. Those would cover path lookup through list indices and the truncated-path log message.